The cube column dialog's Localize method does not compile: its calls that fetch the "icd.Column" and "icd.Apply" strings do not resolve to the resource helper. The label and Apply button need their localized captions again so the cube controls build and show translated text.

Localize currently writes the bare form Text.GetLocal(...) for lblColumn and btnColumnApply. This class is probably a WinForms control, so the simple name Text binds to the inherited Text string property before the compiler looks at the imported CyraVex.Resources namespace. The call then looks for a GetLocal member on a string and fails. The sibling summary control's Localize has the same collision, so this should be fixed the same way in both places.

I could add a using alias, or a global:: prefix, but writing CyraVex.Resources.Text.GetLocal in full is the smallest and clearest fix. It matches what the summary control's Localize is getting, and it works whether or not the file already imports CyraVex.Resources. The resource keys and the Assembly.GetExecutingAssembly() argument stay exactly as they are, so the lookup itself does not change. Other Localize methods in the project that call Text.GetLocal probably need the same check. A test should build the control, call Localize, and confirm that lblColumn and btnColumnApply get the localized values for "icd.Column" and "icd.Apply".